GenerateAsync in the script generator is supposed to turn any failure into a failed result, but an exception raised partway through generation, after it has gone asynchronous, escapes as a faulted task. Callers should always get a failed result wrapping the error.

Right now GenerateAsync is not an async method. It calls GenerateInternalAsync and hands back that task directly. The try/catch therefore only catches exceptions thrown synchronously, before GenerateInternalAsync reaches its first real await. Anything thrown later goes into the returned task. The caller then sees a faulted task instead of the ScriptGeneratorException("Unhandled exception") failed TryResult that the catch is meant to produce.

I considered attaching a continuation to the returned task to translate faults, but that is clumsier. Marking the method async and awaiting GenerateInternalAsync is enough: the catch then covers both the synchronous and the asynchronous paths. Since the method is async, the catch returns the failed TryResult directly rather than through Task.FromResult. I add ConfigureAwait(false) because this is logic code with no need for the caller's context.

A test should pin down two cases. In the first, an internal generator throws after awaiting something. In the second, it throws immediately. In both, GenerateAsync should complete with a failed result whose exception is a ScriptGeneratorException wrapping the original error, and it should not throw.